In ResolveProperty, the incoming type is copied into a local named realType that is never changed. The name hints at some unwrapping or proxy handling that does not happen, which misleads readers. The method should use the parameter directly, with no change in behaviour.

ResolveProperty assigns type to realType and then uses realType only to check whether IEntity is assignable from it and to call MetadataHelper.Instance.GetEntityInfo. Nothing reassigns the local, so it is a pure alias. The name "realType" suggests a resolution step that was planned or once existed, such as unwrapping a proxy or nullable. That invites a reader to look for it, or to insert logic in the wrong place. Passing type directly keeps the IEntity branch and the lookup identical and drops the misleading indirection.

I considered keeping the variable and adding real resolution. Nothing in this method shows what that resolution would be, so I won't invent it. The rest of the method, including the property list and the result construction, stays the same. A test only needs to confirm that an IEntity type still yields accessors for all properties from GetAllProperties. The non-entity path probably behaves as before too, but its code still needs a look.